When menu titles are renamed, a single configured menu that cannot be found stops every rename after it. Each missing menu should be logged on its own, and the remaining renames should still be applied, so one stale entry does not break the others.

SetNewMenuTitles loads the edit menus from EditMenuController.GetEditMenus, skips rows with an empty MenuUid, and sets each menu item's String to the row's NewTitle. The only handler for MenuItemNotFoundException wraps the whole loop. So when B1MenuItem.GetMenuItem throws for one UID, control leaves the loop, one error is logged, and every later row stays unrenamed. The existing comment even describes this behaviour.

I'll put a try/catch around the single rename inside the loop and log the same "Unable to rename menu" message there. That way each missing menu produces its own error entry and the loop carries on. I'll keep the outer catch because GetEditMenus or the enumeration could probably still raise that exception, and I'll replace the old comment with one that describes the new per-row behaviour. A test should set up rows where a missing UID sits between valid ones. It should check that both valid menus get their new titles and that exactly one error is logged per missing UID.